When a record hits an exception during the read/write/verify loop, the error is logged but the overall write is not reported as failed, so callers think all records succeeded. Separately, marking every record pending crashes with a null reference when some database slots are empty. Both should be handled.

In the per-record read, write and verify loop, the catch block logs the exception with the record index and this._address, then moves on so the remaining pending records are still tried. That continue-on-error behaviour is right, but the catch does nothing else. A record that threw therefore probably leaves the overall outcome looking successful, unlike a record that failed verification. The loop already has a `failed` flag that other failure paths presumably set, so I set `failed = true` in the catch too. I don't rethrow or break, because that would skip the other records. I still need to check how `failed` is consumed after the loop, to confirm it yields a failure result or a retry.

In the loop that walks 0 to RecordCount and calls SetCurrentAsPending on each `_database[i]`, an empty slot throws a NullReferenceException. I add a null check and skip those slots instead of compacting or otherwise changing the collection. Tests should cover an exception thrown mid-loop, checking that later records are still attempted and that the outcome is reported as failed. They should also cover a database with null entries being marked pending without throwing.